Deleting a file through the file handler's save path can fail. When a single save removes both a file and its contents, the file-system object row is deleted before the contents row that still refers to it. On a database that enforces that reference, the whole save transaction fails. The MSSQL, Oracle and generic data-access layers all use this same order. Contents should be removed before the file they belong to, in every provider, so deleting a file with contents works. The comments that describe the delete order should say the same.

In the MSSQL save routine, deletes already run roughly in reverse of insert order. CFileAttribute rows and RItem_file links go first, so dependent rows are cleared before the rows they point at. CFileContents does not fit that order. Its deleted rows are processed after the CFileSystemObject loop, which switches on the original C_TYPE and throws an ArgumentException for anything that is not a File. So when a DataSet holds a deleted file together with its deleted contents, the file row goes first while the contents row may still refer to it. That probably breaks a foreign key and rolls back the transaction. The Oracle and generic providers do the same, and the generic one's comment even says "then files and contents".

The fix is to move the CFileContents delete block up. It goes right after the RItem_file deletes and before the CFileSystemObject loop, in all three providers, and the comments change to say contents go before their files. Another option is cascading deletes in the schema, but that moves the rule out of code that already orders every other dependency by hand, and it would need schema work for each database. Reordering keeps each provider's approach and changes no DO method signatures. Each block still uses GetChanges(DataRowState.Deleted) and reads the original row version inside CFileContentsDO.Delete, as before.

Edge cases. If only contents are deleted, or only a file, the result is the same as now, because only the relative order changes. If the delete of the contents row throws, the transaction rolls back as before. The new position now sits before the C_TYPE check, so a row with a bad type no longer stops the contents deletes from running first. That is harmless inside the same transaction. A test should delete a file and its contents in one save against a schema that enforces the reference. It should assert that the save succeeds and both rows are gone, and run for each provider.